The race loading screen doesn't handle its ads the way the game needs. Each loading screen should show its tip twice and a banner, and hold the next level back for about five seconds so the banner is actually seen. It should then remove that banner before the level comes in, so banners don't pile up from screen to screen. From the third race on, the interstitial must stop game time for as long as it is open. The level may load only after the player closes it, and time must resume then. Otherwise players get a broken experience and ads that are never seen.

The loading screen's LoadLevel coroutine shows a tip, a banner and, from the third race, an interstitial, then moves on to the requested level. The current test expects a single banner and stepping until chooseTrack is loaded, with Time.timeScale at 1 afterwards. Nothing in it requires the level to wait for the ad to close, or the banner to go away. Host.LoadRequests ends up holding only chooseTrack, so the earlier screens never go through the same path. In the separate interstitial test, time is expected to stop the moment ShowInterstitial is called.

That is the gap. A banner created per screen and never destroyed leaks into the next scene. An interstitial that doesn't gate the level load lets the game run on behind the ad. I want every screen to follow one pattern. It shows the banner and keeps the screen enabled for a minimum of 5 s, even if the level could come in sooner. It then destroys its own banner and only then lets the load finish, after which the screen object itself goes away. With an interstitial up, the coroutine should not proceed while it is open.

For the pause, I tie Time.timeScale to the ad's own open and close notifications, not to the ShowInterstitial call. A real device reports that the interstitial opened on a later frame, not synchronously. Pausing inside ShowInterstitial would freeze the game even when the ad never appears, and nothing would unfreeze it. So the existing interstitial test gets an extra Host.Step between showing and checking that time is 0. After CloseInterstitial, time must be 1 again at once. Because timeScale is 0 while the ad is open, the 5 s wait and any later waiting probably need unscaled or frame-based timing. Otherwise the screen would hang forever behind a paused clock. I need to check how the coroutine waits today.

Edge cases include adsTimer counting. Setting it to 1 makes the next RaceScene the second race, which must not load an interstitial. The following screen obtained from Load, after one step, must report interloaded. adsTimer must be reset to 0 once the interstitial shows. The PlayerPrefs save of my_money still has to happen when the screen starts. While the interstitial stays open through many frames, the loaded level stays Track0 and only this screen's banner exists.

The test should pin down the following. After 150 frames the screen is still enabled and exactly one banner exists. The screen eventually becomes null and the banner list is empty before the level arrives. The tips and texture still draw. Time.timeScale stays 0 and no load happens while the ad is open. Closing the interstitial restores time, chooseTrack then loads, the load requests read Track0 then chooseTrack, and no banners remain.